The transaction field names still use old terms such as Bank, NominalCode, Division and TaxRate. They no longer match the vocabulary used elsewhere: bank account, account, department and tax code. This makes the code confusing to read and the meaning of each field unclear. The field lookup needs to keep returning the same resources under the new names.

Right now the switch that picks a resource list by TransactionFieldName maps Bank to bank accounts filtered by transaction type, and NominalCode to accounts filtered by type. Division goes to divisions, and TaxRate goes to tax codes with their child codes stripped. The resource calls are fine. The problem is that the enum member names describe the old concepts. The enum is being renamed to BankAccount, Account, Department and TaxCode, so every case label that refers to the old members must move with it or the code will not compile.

I am only changing the labels here. GetDivisionsAsync keeps its name even though the field becomes Department. Renaming the service method would probably spread further than this change needs. Customer and Supplier keep their names. Other switches, bindings or serialized values that use the old enum names probably need the same update, and I should check them. If any persisted data stores enum names as strings, a rename would break reading it. A test should pin down that each renamed field returns the same resource list as before, including the tax code list with its children removed.